Several problems in the SWIFT field handling cause data to be lost or misread. A negative accrued-days count is written with an 'F' prefix, while the reader expects 'N', so written values lose their sign when read back. An accrued-interest field with no day count fails to parse. For holdings priced as a percentage, the quantity derived from holding value and price is off by a factor of 100. These should round-trip and compute correctly, because downstream positions and interest depend on them.

NumberOfDaysAccruedString pads the day count to three digits and puts "F" in front of negative values. The parser for the days subfield treats a leading 'N' as the negative marker, and its own comment admits that the writer's 'F' breaks the round trip. I will make the writer emit "N" to match the reader, not teach the reader to accept 'F'. A single prefix keeps the format consistent, and I don't want to accept a marker the reader was never meant to treat as negative. Both comments need to describe the matching behaviour. Values of 1000 or more still come out longer than three digits, as before.

In the accrued-interest parse, m_nNumberOfDaysAccrued is set with int.Parse(sDays). When the subfield is absent, sDays is probably null, and int.Parse throws. I will default to 0 in that case. Currency and amount are already handled leniently, with SwiftAmt.TryParse for the amount, so an absent day count should be lenient too.

The derived quantity is HoldingValue / Price, rounded to 3 places away from zero. That only holds when the price is per unit. When m_nPriceType is SwiftPriceType.PRCT, the price is a percentage, so I have to scale the holding value by 100 before dividing. Other price types keep the current formula. The guard that requires a zero quantity and non-zero value and price stays as it is.

Tests should cover several cases:
- a negative day count written and then parsed back keeps its sign, for example -7 becomes "N007" and reads back as -7;
- an accrued-interest field with no days yields 0 rather than throwing;
- a PRCT-priced holding derives value×100/price;
- a unit-priced holding still derives value/price.